Physical values (the speed of light, solar mass and radius, the astronomical unit, the Lorentz-factor cutoff and similar thresholds) are written as bare literals in many scripts. Some repeats are already written differently, such as 1.9891e+30 next to 1.98910000e+30, or 696342000 next to 6.96342e+8. I want each value defined once and named, so the scripts stay consistent and are easy to read and adjust.

In SpaceshipComponent, the blink rate divides Mathf.Log(v) by Mathf.Log(2.9979243e+11f). The singularity pinch compares v against 2.9979245e+08f and divides by its log, so PinchPower falls from 20 toward 2. These two numbers are close and easy to mix up: one is a warp-speed ceiling, the other is c. Other scripts repeat the same kind of literals, such as the AU as 149600000f * 1000f and also as 1.496e11f, and 1.00005 for the Lorentz factor. I'm putting them in the shared Constants class, which some code probably already uses for DefaultCameraDistance, and referring to Constants.MaxWarpSpeed and Constants.c. Renaming variables in place one file at a time would leave the duplicates.

The constants must keep the same float values, so behaviour here stays the same. For v below c, PinchPower should still be 20 at v = 1 and should approach 2 near c, and the blink index should still wrap into 0..90. The SolarSystem, SpaceObject, TimeManager, UniverseManager, SpaceCamera and marker scripts also need their literals replaced. A test should check the constant values and compare PinchPower at a few speeds before and after the swap.